When the book store cannot be reached, the shelf goes wrong in several ways. Merging the default user's books into a signed-in account reports success and deletes those books even though none of them reached the store. A shelf sync whose book-info request fails never finishes, so later sync requests are refused. The database also records a local cover path for covers that were never downloaded, so the app points at files that do not exist. Offline or flaky use must not lose books or wedge the shelf. A failed step should fail cleanly and be retried later.

Right now MergeShelf queues an AddShelf for each book the default user owns, hands them to ThreadPoolUtils.MergeShelfWork, and then right away calls DBService.RemoveUserBooks for the default user and marks itself SUCCESS. It never looks at whether any add worked. SyncShelf returns early when BookGetBasicInfoList fails, but it neither clears the syncing flag nor tells listeners, so the service probably sees a sync still running and refuses new ones. SyncShelf also sets CoverImageLocalURL by default. DownloadCover writes the cover path with UpdateBookCover and reports SUCCESS whatever DownloadRemoteFile returned.

For the merge, I'll give each AddShelf a completion source that its Ended event sets. It counts as true when the ShelfResult succeeded, or when the signed-in user already has the book, because AddShelf skips those and a skipped book should count as merged. MergeShelf waits on all of them and removes the default user's books and reports success only if every one came back true. Otherwise the books stay for the next merge. A simpler approach would be to check the server shelf afterwards, but listening to each add's own outcome is more direct and needs no extra network round trip.

For the sync, the failed-batch path should end the same way a failed shelf request does. It gives OnBookInfoSyncEnded the locally stored books and calls SetShelfSyncing(false). SyncShelf should set CoverImageLocalURL only when the cover file already exists on disk. DownloadCover should write the path, fill its result and set SUCCESS only when ret is true, so Result stays null on failure. Nearby I'll also set IsSyncShelfing before queueing the task, so a fast failure can't clear the flag before it is set. When decompression yields nothing, ChapterDownload should unregister its non-independent entry. Both of these fixes should probably be checked in place.

The tests point ApiPool.Instance.ServerUrl at a port that refuses connections. For the merge, a MergeShelf against that address must return FAILURE and leave book 1002 with the default user. After the real URL is restored, a second merge must succeed and leave only the reserved book. A second test runs two syncs in a row while the store is unreachable and checks that the shelf still holds the book. It then downloads a cover from the unreachable address and expects FAILURE, a null Result and an empty CoverImageLocalURL in the database.